When a PostScript policy action (add command, find and replace, remove feature, set feature) has no section, or a section that cannot be parsed, it currently falls back to the general setup section. The fallback should be the document setup section instead, so that these actions act where feature settings for the document actually live and print jobs get the intended changes.

Right now the conversion that turns a configured command into a PostScript action handles four cases: PSAddCommand, PSFindAndReplace, PSRemoveFeature and PSSetFeature. Each one parses c.Section with ParseEnum<PostScriptSection> and uses PostScriptSection.Setup as the fallback. So a policy that leaves the section out sends its edits to the Setup section. Document-wide feature settings most likely sit in the document setup section, which means removing or setting a feature by default probably misses its target. I'll change the fallback in all four cases to PostScriptSection.DocumentSetup. I'd rather do that than make the section mandatory, because existing policies without a section should keep loading. Anything that spells out a section explicitly keeps parsing exactly as before.

There is an edge case I still have to check. The DocumentSetup member probably has to be added to the PostScriptSection enum, and whatever code splits or locates sections in the spooled PostScript has to recognise that section. Otherwise actions that default there would silently do nothing. I also want to look at other places that may assume Setup as the default, such as UI or configuration docs. Tests should confirm that each of the four action types gets DocumentSetup when the section is missing or invalid, and that an explicit "Setup" still maps to Setup.